Backup and restore sometimes act on the wrong device record. When the device list holds addresses where one contains another, for example one address that is a prefix of a longer one, the lookup can pick the longer entry and the status for the device being backed up or restored ends up on its neighbour. Each device should match only its own entry. Separately, when a backup zip is copied to a device over SCP, the device's address goes into a field meant only for IPv6, so the copy may not reach devices whose address is not IPv6. It should go to the device's address whatever its form.

Today both the backup path and the restore path find the device in `Setting._tpeAndPlatformList.data.platformDevices` with `FindIndex` and `ipAddress.Contains(deviceInfo.ipAddress)`. That is a substring test, so any stored address that contains the requested one matches, and `FindIndex` returns the first such entry, which may not be the right one. The existing comment already says this. The fix is to compare with `==` in both places. I considered trimming or normalising both sides, but the stored and incoming addresses probably come from the same source. Exact equality fixes the real fault without guessing at a format. Whether those addresses can differ in case or whitespace still needs a look.

With exact matching, a device that used to match loosely may now return -1. In the backup method the comment says -1 makes the indexing throw and the method returns 400, so that behaviour stays and I will update the comment to say the match is exact. In the restore method `foundIndex` is computed right after the upload. I still need to check what its later use does with -1, because a miss is now more likely than before.

In the SCP copy step, `scpParameter.ipv6Address` is given `deviceOperationStatusList[deviceIndex].ipAddress`, and that may be an IPv4 address. It should go into `scpParameter.ipAddress`. I should confirm that `SCPParameter` exposes `ipAddress` and how the SCP code chooses between the two fields alongside `interfaceIndex`. A test should set up two devices whose addresses overlap as substrings, check that backup and restore update only the exact one, check that an unknown address still gives 400 on backup, and check that the SCP parameter carries the address in the general field.